The Money S3 settings panel in the Designer has fallen out of step with the shared InShop libraries it is built against. Some configuration types it relies on now probably sit in a different namespace. The price-list mapping grid labels each InShop price list by its description rather than its name, which makes rows hard to match with the rest of the Designer. Reading the selected export order year should not force every caller to supply a fallback, since "none" is the natural answer when nothing is selected. The panel should build again, show price lists by name, and keep all other behaviour.

The settings form fills several mapping grids through UIMappingHelper.BuildDataGridViewRow. Each call gets a collection from BusinessCore, the stored mapping from connectorManager.Settings, and a GetString delegate that produces the row label. Countries and storerooms are labelled by Name and currencies by Code. Price lists are the odd one out: they are labelled by PriceList.Description. Elsewhere in the Designer a price list is probably identified by its name, and a description can be empty or long. I want the grid labelled by Name. Only the text changes. The stored PriceListMapping and the Money-side list passed alongside stay as they are, so existing mappings should still resolve.

The related files show the shared enums being renamed. EnumOrderState now has values such as AcceptedByDealer, Canceled and CompletelyExecuted, and LevelOrdering now has ByName, ByDescript and None. The configuration types this form uses most likely moved into the Designer sub-namespace of DataConnectors.Configurations along with that. So I add a using for Quaretix.InShop.DataConnectors.Configurations.Designer. This is better than fully qualifying every reference, which would clutter calls that already are long. I still need to confirm that no type name in the new namespace clashes with one already imported, such as Country, which is already written out in full.

GetExportOrderYear returns the caller's defaultValue when cmbExportOrderYears has no selected ItemObject. Otherwise it casts the item. Most callers probably just want ExportOrderYear.None when nothing is chosen. So I make None the default for the parameter instead of adding an overload. Callers that pass an explicit value behave exactly as before, and the documented contract still holds: with nothing selected, the default comes back. One edge case: if an item is selected but its Item is not an ExportOrderYear, the cast still throws. That is unchanged.

A test should check that the price-list grid rows carry PriceList.Name, and that a saved price-list mapping still appears against the right row after reload. It should also check that GetExportOrderYear with no argument returns None when the combo box is empty or unselected, and returns the selected value otherwise. Finally, the project should compile against the updated libraries, together with the enum renames in the sibling files.